The DevHome dev command only picks a single owned home with a bed, the Bungalow. A tester can't use it to switch homes after the partner has moved in. DevHome should cycle through owned homes with a bed. Once the partner lives with the player, each use should move her to the next home: Cottage, then back to Bungalow. This makes testing the cottage living setup quick.

Today DevHome prints "Home: the Bungalow." and sets Love.D.HomePick to "bungalow", and that is all it does. There is no dev shortcut for changing where the couple actually lives once she has moved in, so testing the cottage means going through the normal game flow. I want DevHome to step through the owned homes that have a bed. Before move-in it should keep setting the pick. After move-in it should change Love.D.Home to the next home and have Jennifer text "Okay! Moving my things to the Cottage."

The test should pin this down. First, the initial DevHome output and HomePick are unchanged. Then, after Play.Dating and DevMoveIn, DevHome should set Home to "cottage" and show the text. A second call should wrap back to "bungalow". The walk-to helper's help text also needs a cottage destination so testers can get there. The command code elsewhere still needs a look.